The contract jobs screen gives no way to reprint an already saved contract. Staff need a reprint button on that screen. It should open the contract report in the point-of-sale format, titled "CONTRATO" plus the contract number, so a lost or spoiled copy can be handed over again.

Today the form that `Pantalla(cls)` builds for a saved contract has no reprint handler, so once a contract is saved the only printed copy is the one made at save time. I plan to add a `btnReimprimirContrato_Click` handler. It should build the point-of-sale contract report, `modReportes.rptContrato`, and show it in the usual report viewer, `FrmConsultaReports`. Building a new report layout for this is not needed. Reusing the report and viewer that saving probably already uses keeps the reprint identical to the original. The document name must be "CONTRATO " followed by `Contrato.numero` so the printed copy can be identified.

The test saves a contract with `ContratosTests.ContratoGuardado(700D, 1)`, clicks the button, and disposes the screen. It then checks that the last open viewer holds an `rptContrato` with the expected `DocumentName`. This means the viewer has to stay open after the screen that launched it closes, so it must not be owned by that screen. The test closes the viewer itself so later tests find no stray forms.